The kitchen slip builder stores its printed timestamp under a name that says the order is finished. The slip is actually produced when items are sent to the kitchen. The misleading name invites wrong assumptions in later edits. The naming should describe the slip's time, and the printed output must stay exactly the same.

Right now the slip builder takes `at`, converts it with ToLocalTime, and formats it as "yyyy-MM-dd HH:mm". It keeps the result in a local called `finishedAt`. That value is appended after a line break at the end of the meta block, below the station name, group, order number, table and order type. Nothing in this method marks the order as finished. The footer labels the page as a kitchen send, so the value is simply the time attached to this slip. A reader seeing `finishedAt` could reasonably reuse it for completion logic, or assume the caller passes a completion time.

The fix is a rename of the local to something neutral about the slip itself. I'm not renaming the `at` parameter, because that would ripple into callers for no gain. The format string, the local-time conversion and the placement in the HTML must stay untouched. The test to pin down is therefore that the rendered HTML, timestamp line included, is byte-for-byte the same as before. Callers and any related naming elsewhere probably deserve a quick look for the same wording.